The dimensioning code in RevitDimensionTool is hard to follow because of how it names its local variables. When collecting linear elements, it copies the extracted references into throwaway locals before using them. In the group dimension path, the point the dimension line is anchored on is called `centerAxisTransVec`. In the single-element path, the line endpoints are called `s1` and `e1`, while the group path calls the same thing `dimLineStart`/`dimLineEnd`. Please make the names consistent and self-describing across both paths so the code is easier to maintain. Behaviour must not change.

Right now, when linear elements are collected, `ExtractElementReferences` returns a tuple. Its `center`, `start` and `end` fields are copied into three locals, and those locals are assigned straight to `CenterlineReference`, `StartPointReference` and `EndPointReference` on `LinearElementInfo`. The locals add nothing: no null checks, no reuse. So I can read `refs.center`, `refs.start` and `refs.end` directly in the initializer. The nullable `Reference?` types come from the tuple either way, so the assigned values are identical.

The group dimension path computes `axisDir * centerAxisProj`, plus `viewZ` in Z when the view is a `ViewPlan`. That point is the base from which both ends of the line are offset along `perp`. The name `centerAxisTransVec` says nothing about that job, so I'll call it `dimLineAnchor`. The comment just above already describes it as where the line sits along the run. The endpoints in that path are already `dimLineStart` and `dimLineEnd`.

The single-element path builds `s1`/`e1` from `p0`/`p1` shifted by `offsetDir * offsetFeet`. It snaps their Z to `viewZ` for plan views and passes them to `Line.CreateBound`. I'll rename them to `dimLineStart`/`dimLineEnd` to match the group path. I did consider moving the shared Z-snapping and line creation into a helper, since both paths clearly repeat it. I'm holding off because the task is about naming, and pulling out a method would make a behaviour-neutral rename harder to review. The names need to be unique within each scope. The two paths sit in separate blocks, so reusing `dimLineStart`/`dimLineEnd` in the per-element block shouldn't clash. The compiler will confirm that.

No other files need to change, since these are all locals. Every use has to be updated, including the Z-reassignment inside the `ViewPlan` branch and the `CreateBound` call. Tests should confirm nothing changed. For both a floor plan and a non-plan view, the dimension lines from the group path and the single-element path should have the same endpoints as before. That includes `offsetFeet` being applied on both sides of the group span and Z staying at `viewZ` in plan views. The `LinearElementInfo` references should also equal what `ExtractElementReferences` returns, even when some of them are null.